When the only page in the custom-drawn tab/page container is removed, the current-page selection still points at the removed page. It should be cleared instead, so that nothing refers to a page that has been disposed and removed from the container.

The removal routine sets aRecursionRemovePageProtection and picks a successor when the page being removed is aCurrentPage. If a later page exists it takes aPages[pageNumber + 1]. Otherwise, if pageNumber is greater than 0, it takes aPages[pageNumber - 1]. When the removed page is the only one, neither branch fires, and xNewCurrentPage stays default(T). As far as these lines go, aCurrentPage is left untouched, so it keeps pointing at a page whose frozen description and tab are about to be disposed and dropped from their lists.

My fix is an explicit else branch that sets CurrentPage to null. I go through the property rather than writing aCurrentPage directly, probably so that whatever the setter does (redraw, change notification) also happens on the way to an empty selection. The recursion guard is already set at that point, which likely keeps a re-entrant removal from the setter from doing harm; I still need to check that. I also need to check that the setter accepts null and that T is a reference type there. I'm updating the comment as well. A test should remove the single page and assert that CurrentPage is null, and that removing the first or last of several pages still moves the selection to the neighbour.